Choosing a connection in the connection combo box talks to the wrong device: the selected entry does not line up with the connection list, probably because the box now has a leading placeholder entry. Also, when no connection is found, the download button stays disabled, and a controller error does not properly stop the running process. The selected connection should be used, and the UI should recover on failure.

Right now both places that resolve a connection pass CBOX_SelectConnection.SelectedIndex straight into ConnHandlerList.Instance.GetConnection. The combo box probably has an extra first item ahead of the real connections, so every index is one too high. That makes the first real entry map to the second connection and the last entry map to nothing. I subtract one at both call sites: the one that builds commHandler right after BTN_StartToDownload is disabled, and the one that reads the index through TBOX_Status.Dispatcher before setting m_CommHandler. Picking the placeholder now gives -1, and I expect GetConnection to return null for that, but I still need to check how it handles a negative index.

In the first call site, the null branch returns without restoring the UI, so the download button stays disabled. I call PrepareForNextRun before returning. In the controller-error catch, I call StopProcess instead of PrepareForNextRun so the running process is actually torn down, though I need to check what StopProcess resets. Tests should cover three things: selecting the first real entry uses connection 0; selecting the placeholder re-enables the button; and an error from the controller stops the process.